The dialog for adding or editing a plugin element no longer matches the rest of the plugin code. Its tree-style drop-down lists the wrong styles. It also still treats tab elements under an old element-type name, so it is probably out of step with how the plugin manager and extension manager now read tree styles and element types.

The drop-down should offer a default (unspecified) choice first, then Physical, Virtual, Datastores and Networks. Choosing the default should still store no tree style. View elements should keep their parent text and still require a URL.

The dialog fills mComboTreestyle with five TreeStyles entries that belong to an older naming. The element-type checks compare mType against PluginElementType.Tab in three places: when deciding whether mDesc.Parent keeps the parent's text, when setting up the tree style, and when validating that a URL is present. Elsewhere the tree-style helpers now accept only Physical, Virtual, Datastores and Networks, and the navigation code switches on those same names. The extension manager maps them onto inventory styles too. This dialog is the odd one out, and it probably no longer compiles against the current enums.

I want the combo's first entry to stay the "no preference" option. The save path compares the selected item's text against that entry. When it matches, it sets mDesc.TreeStyle to null, and the existing comment relies on index 0 being that entry when editing. So I put TreeStyles.Unspecified at index 0 and compare against it, followed by the four real styles in the same order the other helpers use. I don't try to store Unspecified itself, because the ToString helper returns an empty string for anything outside the four listed styles. Null stays the clean representation.

Tab handling becomes a check on PluginElementType.View in all three places, so parent text, tree style and URL validation keep behaving together. Menus keep their own conditions: they take the parent's text only on a built-in extension point, and they need a URL only when they have no children. The comments still say "tabs". That is harmless, but worth tidying.

The file already imports EvteTo.CustomControls, and probably also System.Windows.Forms. That makes ColumnStyle ambiguous, because WinForms and the custom controls each have their own ColumnStyle; PluginElementType.View is reached through its enum type, so it cannot clash with the WinForms View enum. File-level aliases pin View to System.Windows.Forms.View and ColumnStyle to the custom-controls one. This avoids qualifying every use, but I still need to check that every use in the file means the aliased type.

Tests should pin down the following:
- the combo lists the five entries in order, with the unspecified entry at index 0
- saving a View element with index 0 leaves TreeStyle null, while Physical, Virtual, Datastores and Networks are stored
- a View element with an empty URL is rejected
- a menu with children may have an empty URL